Running compile twice on a plain folder without a project.json breaks. The first run writes generated/orders.sql under the folder. The second run picks that output up as if it were a source, so the project's outputs feed back into its own inputs. Nearby problems make this worse: two sources resolving to the same module name are not reported clearly; a configured schema cache path that does not exist blocks the fallback to schemas.json; and an output still written by a current source can be deleted as stale. Repeated compiles of the same folder should give the same result.

Today the compiler enumerates every file under inputRoot that passes IsProjectSourceFile. When no project.json exists, the output root is the "generated" folder inside the input root, so on the second run the generated .sql is probably accepted as a source. I don't want to change IsProjectSourceFile itself, because .sql files are legitimate sources elsewhere. Instead I'll drop files under outputRoot, but only when outputRoot really sits inside inputRoot. Both checks use ordinal comparison and append Path.DirectorySeparatorChar, so a sibling folder such as "generated2", or an input root that merely shares a prefix, is not caught by accident.

A readback like this, or a genuine mistake, can leave two sources that map to the same module name, for example orders.zendeto and orders.sql. After building the work items I'll group them by ModuleName of the relative source path, case-insensitively because file systems often are. If any group has more than one member, I'll throw an InvalidOperationException that names both paths and the shared module. That is clearer than whatever collision would come out of the dictionaries and outputs further down.

Stale-output cleanup currently takes every cache entry whose source is no longer present and deletes its recorded output path. If a source is renamed in a way that keeps the same output, say a different extension, or if an old cache still holds an entry for a readback source, that output is also what a current work item writes. It would then be deleted right after, or alongside, being produced. Excluding the current work items' output paths, ordinally, from the stale set prevents that.

Catalog resolution has a similar gap. If schema-cache-path is set but the file is missing, ResolveOptional still returns a path, the schemas.json fallback is skipped, and File.ReadAllText probably throws. I'll accept the configured path only when the file exists and otherwise fall through to schemas.json in the root. The explicit catalog path keeps priority unchanged.

The test should build a bare temp folder with only schemas.json and orders.zendeto, then run compile twice. Each run must return the same result: exit code 0, the generated/orders.sql path on stdout, and empty stderr. That pins down both the readback and the stability across runs.